The spectator camera fails in two ways. If no teleportation zone is active yet, for example early in startup or in a scene without a TeleportationController, creating the camera throws a null reference and the spectator view never comes up. The first thumbstick press to cycle the spectator target also seems not to register as expected. The camera should come up anyway, left unparented when no zone exists, and the first cycle press should behave like any later one.

EnsureSpectatorCameraExists instantiates spectatorCamPrefab and then parents it with GlobalStorage.no_instantiate_instance.TeleportationController.CurrentZone.GetTransientSceneRoot(). If the TeleportationController or its CurrentZone is null, that line throws after the instance exists but before FindAndSetTarget runs. The camera is then left half set up. I'd rather not drop the parenting, because the transient scene root probably matters for cleanup when zones change. So I'll keep it when a zone exists and leave the camera at the root otherwise. I'll also update the summary comment, since it now says a zone is required. I'm not adding re-parenting on a later zone change here; that still needs a look elsewhere. A test should create the camera with no TeleportationController and with a controller whose CurrentZone is null, and check there's no exception and that FindAndSetTarget still runs when the component is enabled.

lastCycleTargetTime starts at float.PositiveInfinity. It is probably compared against the current time to debounce or pair thumbstick presses. Something like a current time minus infinity gives negative infinity, so the first press likely never gets past such a check. Starting at float.NegativeInfinity makes the first press look as if it came after an unbounded gap. I still need to read how lastCycleTargetTime is compared to be sure of this, and a test should pin down that the very first press cycles the target.